Every operation on LawicelDriver is an overload called ao: opening, closing, sending, receiving, and the native receive callback. Callers in the CAN provider and in Dispose can only tell which one they mean by the argument list, so `this.driver.ao()` and `this.driver.ao(out frame)` read alike and are easy to mix up. I want each method to have a name that says what it does, and callers to keep exactly the same behaviour, so the provider code reads plainly.

Today LawicelDriver has five members named ao. The one taking a CANConfiguration opens the adapter. The parameterless one closes it. The one taking an id and a byte array sends a frame. The one with an out CANFrame dequeues from rxQueue. The private one taking a ref NativeFrame is the library's receive callback. The open overload calls `this.ao()` first, which only resolves to close because it has no arguments. The constructor wires the callback with `new ReceiveHandler(this.ao)`, where the compiler picks the overload from the delegate signature. Nothing is broken, but reading either spot means working out overload resolution in your head.

I'm giving each method its own name: open, close, send, receive and onReceive. The constructor's comment about the handle sentinel mentions "the overloads named ao", so it needs rewording too. Overloading by purpose is the pattern the code already suggests, but it is exactly what makes the calls unclear. The bodies stay as they are, so the uint.MaxValue handle checks and the rxQueue locking don't change.

Every caller has to move with the rename. That covers Dispose and the provider's availability check, stop, send and receive paths. Renaming the delegate target to onReceive keeps the same signature, so the ReceiveHandler binding still compiles. Other call sites to ao probably don't exist, but I still need to look. A test should check that open followed by close, send and receive behave as before: send returns 0 when no handle is open, and receive returns false on an empty queue.